When a character whose skill applies a camera effect (grayscale, sepia, noise, dreamland clouds and music) is already selected at launch, the first run starts without that effect. The carousel's copy of the character seems to undo it. The effect should be on from the first run.

SkillSetGray adds a GrayscaleEffect to Camera.main in Start, and in OnDestroy it destroys whatever GrayscaleEffect the camera has. At launch, the carousel tube probably copies the staged character, skill scripts included, and destroys those scripts before they ever start. The copy's OnDestroy still runs, finds the camera's effect and tears it down, even though that copy never added it. SkillSepiaToneEffect, SkillNoiseEffect and SkillDreamland share the same Start/OnDestroy pairing, so they need the same fix.

I could have the tube strip the skills another way, or count how many times the effect is added, but a private m_started flag is simpler and stays inside each skill. Start sets the flag, and OnDestroy cleans up only when it is set. The camera prefab should also add NoiseEffect disabled, so that only SkillNoiseEffect turns it on. A test should select Static (133) at launch, press BtnPlay, run a frame loop, and assert that the camera's NoiseEffect is enabled.